The clipping code in CClippingSettings is hard to read because its locals have meaningless names such as vector, num, num2, num3, num4 and componentsInChildren. This shows up in the shader-rect setup, in the renderer loop, and in the element-visibility test. Anyone debugging why a GUI element is wrongly clipped has to work out by hand which number is the left edge and which is the top edge. The locals should get names that describe what they hold. Behaviour must stay exactly the same: the same values, the same comparisons, and the same shaders configured.

The shader-rect setup takes _VisibleRect and divides its x bounds by a fixed 512 by 384 vector. The results go into m_ShaderRect.x and .y, which are then divided by CGuiManager.Instance.CorrectionFactor.x. The y bounds fill .z and .w, negated and with min and max swapped when CDralaviaAppInfo.IsInEditor() is true. That vector is a reference screen size, so referenceSize is the honest name for it. The method also holds `this` in a local called cclippingSettings, which is used only to assign a default Vector4 to m_ShaderRect. I'll call it settings. Removing that indirection would be a structural edit, and I want this pass to be names only.

The visibility test is where the naming hurts most. It adds GetRelativeAnchor() to the element's transform position, then subtracts half of Size on each axis to get the low corner, then adds Size to get the high corner. Those four floats are called num through num4. The checks then compare num and num3 against the rect's x bounds and num2 and num4 against its y bounds, and from the names alone you cannot tell which axis is which. I'll rename them minX, minY, maxX and maxY to match how they are computed. I'll also call the combined position elementPosition and the transform elementTransform, so the local says whose transform it holds.

In the renderer loop I'll rename componentsInChildren to renderers. The loop variable renderer already reads fine and stays as it is.

I'm deliberately not changing the logic, even though the overlap test invites it. As written, the element counts as visible only if one of its edges falls inside the rect on each axis. An element larger than the rect on some axis, with both edges outside, therefore fails that axis's check. Rect.Overlaps or a min/max comparison would read better, but it would give a different answer in that case and could change what gets culled. The task is readability with identical behaviour, so each comparison keeps its exact operands, operators and inclusive bounds. The same goes for the editor-only negation on z and w and the division order with CorrectionFactor: they stay exactly where they are. The ConfigureShader calls with their shader names are untouched.

All of these names are method locals, so nothing outside the file can refer to them and no other files need edits. The one real risk is a slip while renaming. Writing maxX where minX belongs, or a y bound in the x check, would compile cleanly and quietly break the culling. I'll check each use against its definition: minX and maxX against xMin and xMax, minY and maxY against yMin and yMax, and referenceSize.x for the x components and referenceSize.y for z and w. I also need to make sure the new names don't shadow any field or parameter in the class.

A test worth writing would feed fixed visible rects and element positions and sizes into the visibility check and assert the results. It should cover an element fully inside, one straddling the left edge, one straddling the top edge, one fully outside, and one larger than the rect on both axes, which should stay not-visible as it is today. It should also check m_ShaderRect for a known rect and CorrectionFactor in both the editor and non-editor branches, and confirm the values are the same before and after the rename.